This workflow task doesn't build against the current CommonLib and ServiceCore APIs. `VcType` and `ConfigSection.Settings` are now types rather than namespaces, so plain namespace imports of them fail. The `InvalidParameterException.Reason` member used for a datastore with no host or several hosts no longer exists. The task needs to compile again and keep rejecting that datastore case with a current, fitting reason code.

Right now the file imports `EvteTo.Sim.CommonLib.VcSubsystem.VcType` and `EvteTo.Sim.ServiceCore.ConfigSection.Settings` with ordinary using directives. That only works for namespaces, and both now appear to be classes whose nested members the code uses unqualified, probably things like `SimSettings` and the VC type enums. The sibling workflow files switch to `using static` for the same two, so I'll do the same here. Qualifying every use site instead would touch far more lines for no gain.

In the host lookup, when `MultipleHostAccess` is false but `poolHostDsMap.GetHosts(dsMoId)` returns null or a count other than one, the code logs a warning and throws `InvalidParameterException` on `cSpec.VcLocation.DatastoreMoId` with `Reason.InvalidProperty`. The reason enum has been renamed across the project: `NullReference` became `NullOrEmpty`, `UnexpectedValue` became `ValidationFailure`, and `UnknownReference` became `DoesNotExist`. `InvalidProperty` probably no longer exists. The datastore MoId itself is present and points to a real datastore, but its host attachment is inconsistent. That is a validation failure, not null or missing, so `ValidationFailure` fits best.

The parameter name and log message stay the same. Any other uses of the old reason names or the `Util.Util` forms in this file still need checking. A test should give a datastore with zero hosts, and one with two hosts, and assert the exception's parameter name and `ValidationFailure` reason.